Saving a .cea after data edits such as Delete By Time can leave the file damaged. On reopening, its last entries are missing, so archives the user never touched are lost. Saving should keep every entry that was not meant to change.

WriteChanges first walks ToDelete and calls zFile.Delete on each entry that GetEntry still finds. It then walks the changed files of the temp folder, maps each one to "UNI/" plus the path with forward slashes, and deletes that entry too before adding the new content. The same name can come up more than once: ToDelete may list it twice, or a file in ToDelete may also be in the changed set. The ZIP library counts every Delete call, even for an entry it has already marked. The entry count it writes then falls short, and the file opens with its final entries gone.

I'll track the deleted names in one HashSet shared by both loops, and only call Delete when the name is new to the set. That is simpler than removing duplicates from ToDelete alone, because the two loops can overlap. The later add of changed content is not affected. A test should run Delete By Time, Save, Close and reopen the file, then check that every archive is still there and that the untouched hourly archive keeps its row count.